Paged search results are off by one. Each page currently returns one row more than the requested limit, and the next page then repeats that row. Whether a next page exists is also judged against the wrong bound. Each page should return exactly `limit` rows with no overlap between pages.

The paging query wraps the search in a CTE and selects rows where `rn between startFrom and startFrom + limit`. SQL `between` is inclusive on both ends, so a page starting at `startFrom` gets `limit + 1` rows. The next page, which probably starts at `startFrom + limit`, begins with the same row the previous page ended on. The fix is to make the upper bound `startFrom + limit - 1`. I'm keeping `between` rather than switching to a half-open `rn >= ... and rn < ...`, because this keeps the rest of the statement unchanged.

The `Forward` flag has to change with it. It currently says there is more when `Hits > startFrom + limit`. Now that the last row on a page is `startFrom + limit - 1`, more exists when `Hits > startFrom + limit - 1`. If `Forward` were left as is, it would miss the case where exactly one row remains. `Backward` and the `GetFacets` call stay unchanged.

A test should use a known hit count, such as `limit` times two plus one, and check three things:
- each page returns exactly `limit` rows;
- consecutive pages share no row;
- `Forward` is set while rows remain and cleared on the last page.